The context-menu commands on embedded project tree nodes are being reorganized, and test framework nodes will no longer offer a "configure test framework" action. The project editor still carries the routine that opened the properties dialog for a test framework's configurable properties. With no command reaching it, that routine is dead weight. It should be dropped so the editor only exposes actions the tree can actually invoke. Stored test framework settings must stay as they are.

Today `ConfigureTestFramework` in `EmbeddedProjectEditor` takes the `TestFrameworkData` behind a target. If the framework has an embedded platform, it merges that over the common one. It throws if no configurable property groups exist. It then reads the target's `tests.fwref.configuration` list as KEY=VALUE pairs and opens `EditFrameworkPropertiesWindow` on a synthetic `EmbeddedFramework` definition. On confirmation it writes the edited list back. Its only entry point was the `ConfigureTestFramework` command on framework tree items. In the reworked command set, the slot that was enabled for `TestFrameworkData` now belongs to `CopyUnderSourceControl`, which falls through to the base handler. So nothing should call this method any more.

I am removing the method outright rather than keeping it around unused. A dormant editor entry point invites someone to wire it back to a menu that no longer matches the tree's behaviour. I am leaving the neighbouring framework-properties editor, which uses the same KEY=VALUE list pattern, alone. I also don't touch how `tests.fwref.configuration` is written elsewhere; the old comment says CommitEmbeddedProfile writes it. Existing projects keep their stored values.

Before removing it I still need to search for other callers, such as view-model or command-dispatch code outside the tree items, and the command enum itself. Those have to change in step so the build stays clean. A test should check that a test framework node no longer exposes the configure action. It should also check that a project with existing `tests.fwref.configuration` entries loads and saves them unchanged.